A player wearing a jetpack inside the damaged zero-g section of the Hive still gets the swim push, so the two movements fight each other. Jetpack wearers there should fly on the jetpack alone and get no swim push. Players without a jetpack should keep swimming as before.

As I understand it, the locomotion component applies its swim push to anyone inside the zero-g region, whatever they are wearing. A jetpack already gives its own movement, so the swim push is probably being stacked on top of it and the result feels wrong. The fix I want is narrow: when the player has a jetpack, locomotion yields no push inside the zero-g section. I won't change the swim model itself or how the region is detected. The behaviour outside the damaged section needs checking to make sure it is unaffected.

The test extends the existing locomotion checks. It finds the "Damaged" piece's BoxCollider, including inactive children, and moves the player to the collider's world-space center. With HasJetpack set, a forward input should push nothing. With HasJetpack cleared, the same input should give me.forward * 20f, matching the other zero-g swim cases. The test must reset the flag so later checks in the same test, such as the crewmate part, start from a clean player.